Some local variables in the Missing Indexes package code have vague, abbreviated names. The button command is called `mycmd`, the dialog `frm`, and the setup context `ctx`. Readers have to trace each one back to its assignment to learn what it holds. Please give them names that say what they hold, so the launch, dialog and setup handlers read on their own. Behaviour must stay exactly the same: no change to menus, dialogs or the setup run.

`EpaPackage` creates a "Missing Indexes" button when an active window exists. It puts the button on the command bar that holds "New Query" and wires its click to `ShowSetupForm`. The local holding that command is `mycmd`, which tells a reader nothing. `ShowSetupForm` wraps a `MissingIndexesDialog` in a using block under the name `frm`. The setup check stores the result of `Context()` in `ctx`, returns true when it is null, and otherwise calls `Run()` on it. None of this is wrong. The names are just generic, and the code reads worse for it.

I'll rename the three locals to `launchCommand`, `dialog` and `setup`. Each name describes the role of the value at that point. All three are method-local, so nothing outside these methods depends on them. I'm not restructuring anything, such as pulling the command creation into a helper, because the goal is pure readability with zero behavioural change. The null check on the context stays as it is: a null context still returns true and skips the background run. The using block still disposes the dialog after `ShowDialog`.

The same tidy-up probably runs across other files. The `ImageSlider` flag `_blnDisplayToolTip` is becoming `_blnShowMarker`, because it controls a painted marker line rather than a tooltip. No test is needed for pure renames beyond confirming the project builds. If a test exists, it should only pin down that the Missing Indexes button still opens the dialog and that a null context returns true without running setup.